Today the tool pane puts the stored Active Directory password into the page's password box so that it survives a save. That exposes the password in the page markup. The password should stay on the server, and saving with the password box left empty should keep the existing password instead of wiping it.

The template controls fill tbPassword by setting both Text and a "value" attribute. A password TextBox does not render its Text, so the "value" attribute is the only reason the stored password comes back on postback. The cost is that the password sits in the HTML. The apply path here copies templateControl.Password straight into o_webpart.Password, and the tool part's apply path does the same with this.toolPart.Password. Once I stop writing the attribute, a user who saves without retyping the password sends back an empty box, and that copy would blank the stored password.

So I drop the attribute in both controls and change both apply paths. If the incoming password is null or empty, they keep the web part's current Password; otherwise they take the new value. A side effect is that the user can no longer clear the password by emptying the box. That path probably needs another look. A test should show that saving with an empty box leaves Password unchanged, that a typed value replaces it, and that the rendered page holds no password.